The project list that publishing loads (name, path, details, publisher, hub ID and hub name shown as content group) should come back with each row's column values, so projects appear with their details and fall under the right group, or "Global" when they have no hub.

The view model loads projects with di.QuerySet<dynamic>, then maps each row in Select into a Project, reading name, path, details, publishedBy, hubID and contentGroup off the row. The SQL is fine: a LEFT JOIN on sr_users_hub, ordered by name, with a null contentGroup meaning "Global" and a missing hubID meaning 0. The suspect is the explicit type argument. dynamic is just object to the runtime, so if the generic overload maps columns onto the properties of its type argument, every row probably comes back with no columns to read. I still need to confirm this in the data library.

The fix I have in mind is to call the non-generic QuerySet, which I expect returns rows that expose their columns by name. The query text and the mapping lambda stay as they are. I don't want to write a Project-typed overload, because the lambda already converts the nulls itself. A test should pin down that a project without a hub reads back under "Global" with hub ID 0, and that a hubbed project carries its hub name and ID.